Two navigation bugs in the deal and address screens. First, on a deal's detail page, tapping Buy a second time (after using the favourite and share buttons) should open the deal's link in the browser exactly once, not repeat it. Second, after choosing a district on the address page, the search results open; pressing back once should return to a working address page, so that tapping its "all" label leads straight to the coupon list.

The existing phone-run test for the Beijing WAP deal taps Buy only once, so it never shows what happens on a repeat tap. I suspect the Buy handler, or the browser launch behind it, gets wired up again during the page's life, perhaps when favourite or share run or when the page is revisited. That would make a second tap fire the browser more than once. The fix belongs in the page or controller code, and I still need to find where the extra subscription comes from. In the test I'll add a final "tap Buy" and use After(run, "tap Buy", 2) to take the output after the second occurrence. Then I'll assert a single line starting with "[Browser]". A single line is the precise claim: one launch per tap, not zero and not two.

For the address flow I'll write a new test. It sets the saved city to 北京, forgets the location permission so the run starts with "cancel", and sets AddressController.Instance.SearchType to 2. The district pick should land on SearchResultView. Going back once should put the address page in front again with live controls. Right now back probably lands somewhere else, or leaves a page whose taps go nowhere. Asserting that the output after "tap AllLabel" begins with the tap line followed directly by the CouponView navigation line proves both things: we returned to the address page, and its label still navigates.